In the options dialog, pressing OK saves whatever is typed as the data folder, even if it is empty or points to a folder that doesn't exist. The dialog should refuse such a folder, tell the user it can't be used, and stay open without saving. Otherwise later reads and writes go wrong.

Right now buttonOK_Click copies the dialog's values straight into ConfigManager.GetInstance().Setting. That includes CurrentDirectory from textDataFolder.Text, and nothing checks it first. So an empty string or a missing path gets persisted and will probably break later file operations. I want the check at the top of the handler, before any setting is touched. If it stops early, nothing is half-applied and the form stays open. FSManager.FolderCheck from FendevioCommon2 already classifies folder problems, so I reuse it and accept only FileSystemError.None. I also reject paths longer than 180 characters, which probably leaves room for file names appended later. On failure I show message M118 through MessageManager. I expect its text to say the folder can't be used, but that should be checked.

The existing options test must change too. It sets the data folder to a data2 path that it never creates, so the folder has to be created first. The test should also clear the text box and press OK once. Then it asserts that the "can't be used" message appears and that the second, valid OK still saves and applies the colour.